Saved progress is read when the scene helper class is first touched, not when the first scene actually starts. A restart that resets static fields can't repeat that load, and values set before the game starts get overwritten. Load progress exactly once, at the first scene start.

Right now `Scenes` calls `Reg.Load()` from its static constructor. That runs whenever the runtime first touches the class, which may be earlier or later than the first scene start. It also runs only once per process. The test harness resets static fields to their initial values, but that cannot re-run a static constructor, so `Restart()` in the test base has to call `Reg.Load()` itself. As a result, a restarted game already holds loaded progress before any scene has begun.

I'll swap the constructor for a plain static `progressLoaded` flag and do the load at the top of `FadeOut`. Scenes probably call `FadeOut` when they start. The flag is an ordinary static field, so the harness resets it on restart, and the next first scene start loads again. The test restart must then drop its own `Reg.Load()` call and update its summary.

Tests should pin three things. Right after a restart, `Reg.money` is still the default (100). After the game starts, saved values come back. Later fades do not reload.